The start menu script is hard to read and maintain. The current page lives in a field called `i`. The three slide-in timers are `mango1`, `mango2` and `mango3`. The static flag that remembers whether the second splash has already been shown is `iii`, and another class resets it by that name. Full-screen textures hard-code the 1280×800 size, and one line assigns the car's position twice in a single statement. I'd like the fields named for what they do and those rough spots cleaned up, with exactly the same menu behaviour, so future changes to the menu are less error-prone.

The menu is a state machine driven by an int field named `i`. It is -1 for the quit confirm, 0 for the title, 1 for race mode, 2 for car colour and 3 for track. Each of pages 1 to 3 has its own float timer, and those timers feed `Mathf.Lerp` for the button slide-ins. Update zeroes each timer while its page is not shown. The first timer does double duty: it also drives the loading bar on the first splash, which is why the reset there only runs when `loding` is false. The static bool `iii` survives scene reloads, so the second splash appears only once per session. The names say none of this. The doc comments already have to explain what `i`, `mango1` and `iii` mean, and that is the problem I want to fix.

I'll rename `i` to `page`, `mango1`/`mango2`/`mango3` to `timer1`/`timer2`/`timer3`, and `iii` to `splash2_seen`. I considered merging the timers into an array indexed by page. The code suggests that, since each page has one timer. But `timer1` is also the splash's loading-bar clock, and `lod2` clears it on its own. An array would blur that special case, and a plain rename keeps the meaning of every line intact. I'm deliberately not touching the logic: the 1.51 s splash threshold, the 93.3 px-per-second bar, the `Time.deltaTime/2` rate and the `/1.2f` and `/1.4f` divisors all stay as they are.

`splash2_seen` is public static, so the rename reaches outside this class. The `game` class sets `menu.iii = false` when it initialises, and that has to become `menu.splash2_seen = false`, or the build breaks. I should search the project for any other reference to `menu.iii`. The other renamed fields are private, so they only matter inside this class. Still, `page` is a generic name, and I want to be sure no local variable or loop counter in this class already uses it and would shadow the field.

There are two small cleanups beyond renaming. The car-wrap line in Update reads `gari.transform.position=gari.transform.position=new Vector3(...)`. The chained assignment is harmless but confusing, so it becomes a single assignment. The full-screen draws of `bg1`, `loading2` and `dark` all hard-code `new Rect(0,0,1280,800)`. I'll replace those with `native_width` and `native_height`. Those are probably the reference-resolution values that `rx` and `ry` are computed from for the GUI scale matrix. I need to confirm they hold 1280 and 800 and have a type `Rect` accepts, because if they differ, the backgrounds would no longer cover the scaled screen. The other hard-coded coordinates are layout positions inside that 1280×800 space, so I'll leave them alone.

The comments need updating too, so they don't keep naming fields that no longer exist. That covers the class summary, the `lod2` summary, the Update comments about the static flag and the timer reset, the `anim_false` note about advancing the page, and the track-page comment about the divided timer.

For testing, what matters is that behaviour does not change. On a first launch, the loading bar should fill, the second splash should show for two seconds, and the title should appear. On a scene reload within the same session, the second splash should be skipped. After `game` resets the flag, it should show again. Escape should still toggle only between title and quit confirm. Each page's buttons should slide in again on every visit. The car should wrap back to x = -12 once it passes x = 13 and be active only on the colour page. Backgrounds should still fill the screen at a few different aspect ratios.